Two accessors on the DB2 parameter/value holder misbehave. Reading DoubleValue on a value of type DB2Real370 throws an invalid-cast error, even though the getter is clearly meant to handle that type. And setting a null char array through SetCharsValueChecked resets the Blob field rather than the Clob field. Both should behave consistently for their types.

The DoubleValue getter rejects anything other than Double or DB2DecimalFloat, and it also rejects a DBNull value. The doc comment admits that the later DB2Real370 branch is unreachable because that type already trips the guard and throws ADP.InvalidCast. The fix is to add DB2Real370 to the accepted set in the guard, so the existing conversion branch finally runs. I don't want to drop the branch instead, since a Real370 value is a floating-point value that callers should be able to read as a double. The null check stays as it is. A test should read DoubleValue from a non-null DB2Real370 value and expect a double, not a throw. It should also confirm that a null value still throws.

SetCharsValueChecked is the char-array setter, and in its null path it assigns DB2Blob.Null to m_DB2Blob. That looks like a copy-paste slip. A char array belongs with the Clob field, so the null path should set m_DB2Clob to DB2Clob.Null. As a result, a stale Clob value is probably left behind when the value is marked null. I'll update both doc comments to match the new behaviour. A test should set a non-null char array, then a null one, and check that the Clob field reads as null.